When the BOM tree shows version records and I expand a child node, it lists the root's components instead of that child's own. The move-materials menu item is also enabled in cases where it should not be allowed. Expanding a child should show its own components, and the move action should only be available when it is permitted.

In the expand handler, when flag is 1 the rows come from versionLogic.SelectBOMView(this.nodeid). That call is always keyed by the root id, so every expanded node, however deep, gets the root's children. The comment above the branch even states this keying. When flag is 0, the live children come from SelectSonProduct instead. The fix I want is to pass this.nodeid only when e.Node.Parent is null and e.Node.Name otherwise. That assumes child node names hold the id that SelectBOMView expects, which probably matches how the flag-0 branch uses names, but I still need to check it. The comment gets updated to describe the new keying.

In the menu-enabling code, MoveMaterialsItems is set to true unconditionally in the branch where AddMaterialsItems and AddBOMItems are disabled. I'll make it depend on this.ifupdate and on strArray.Length not being 3. That matches the split-based node classification used nearby, though I should confirm what a length of 3 means there. A test should expand a second-level node in version mode and check that its own rows appear. It should also check that the menu stays disabled when ifupdate is false or when the split yields three parts.